When a piece's prefab id is not in the entity prefab database and pooling is off, the piece gets no GameObject. The render system still tries to position that piece every frame and to tear it down when it is removed, so a single bad id can break rendering for the whole board.

Such a piece should simply be skipped, and every other piece should still be drawn. The simulation tests should also show that a cell added into a gap in a column changes where the next piece settles.

In `RenderSystem`, the non-pooled path leaves `Renderable.GameObject` null for an unknown `PrefabId`. The comment there calls this silent, but it is not. `AlignEntity` reads `renderable.Transform` and its `localPosition` without a check, so the null object probably throws on the first update. `EntityRemoved` does the same kind of thing: it hands the null object to `ObjectDestroyed` and goes on to clean it up. The pooled path is different, because it throws `KeyNotFoundException` up front.

I could make the non-pooled path throw as well, or give it a fallback prefab. Instead I am keeping the documented behaviour, where the entity simply has no object, and making the system honour it. That means an early return in `AlignEntity` and another in `EntityRemoved` when the `GameObject` is null, plus a comment update so the documentation matches. This keeps a missing asset from taking down the other renderables.

The test needs a `RenderSystem` with the real database from `Entities/EntityPrefabDatabase`. It creates one entity with the id "Missing" and one "Cookie" at (10, 20), runs an update, removes the missing entity and runs another update. It then checks that the missing entity still has no object and that the cookie's transform x is 10. This covers the update path, the removal path, and the fact that the other piece is still aligned.

In the same file I am also extending the gap test. The new part creates a cell at row 1, wires its `Up` and `Down` to the neighbouring cells, and places a new piece on it. It then checks that the piece settles at that row's visual position after enough frames. This pins down that the fall paths are rebuilt for pieces that come after a board change, instead of staying cached from the old layout. I still need to look at where the path cache is invalidated.